Imported dates come out day-first on US machines whose Windows display language isn't English. The region's localized name never matches "United States", so those users get 07/03/yyyy instead of 03/07/yyyy. Month-first output should depend on the region itself, not the UI language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName and compares it as plain text against "United States". DisplayName is localized to the installed UI language. A US machine running a Spanish or German Windows therefore fails the exact match, and every date drops into the day-first branch. EnglishName is stable across UI languages, so switching to it keeps the existing string comparison working for every US machine. Comparing TwoLetterISORegionName against "US" would be more robust. But every loader in the project compares against "United States", so switching the property is the smallest consistent fix, and the comparison text doesn't change.

The same pattern is probably repeated in every loader: regionName, cultureName, sDate, DatePattern and so on. All of them need the same property swap, and their comments should say "English name" instead of "display name". A test should set a US region under a non-English UI and check that month 3, day 7 renders as 03/07/yyyy. It should also check that a non-US region still gives day-first output.